When plays are exported from Visio or PowerPoint, the resulting play objects get their GAE settings from the wrong value. They should carry the same GAE settings that are used alongside the play, parser and drill settings. This affects the single-page Visio export, the single-slide PowerPoint export and the multi-slide PowerPoint export. Separately, exporting a PowerPoint presentation that has no slides crashes with a NullReferenceException. It should instead return nothing, the same way the Visio export already does for a document with no pages, so callers can handle an empty source cleanly.

Each export path builds a play object and fills in its settings: SourceType, PlaySettings, ParserSettings, GAESettings, GAEDrillNotes and WRSettings. Three of these paths set GAESettings from exportGAESettings, while the neighbouring settings come from playSettings, parserSettings and drillSettings. Those three paths are the Visio single-page export, the PowerPoint single-slide export, and the loop that builds the svgPage list. The matching value in this method is gaeSettings, and it is probably what callers expect to carry through. I still need to check where exportGAESettings comes from, to confirm it is the stale or unrelated value and that nothing else depends on it. I am changing all three assignments together so the Visio and PowerPoint results stay consistent.

The PowerPoint single-slide export only creates retVal when oSlides is non-null and has at least one slide. After the finally block, though, it reads retVal.Error without checking for null. An empty presentation therefore throws, as the existing comment already admits. I could build a placeholder retVal carrying an Error, or throw a more descriptive exception. I prefer returning null, because the task says the Visio export already does that for a document with no pages, so callers see one behaviour for both sources. The fix is to guard the SVG-writing block with a retVal null check, and to update the comment so it describes the new outcome rather than the crash.

Returning null means callers of the PowerPoint path must be able to handle it. That should already hold if they share handling with the Visio path, but it still needs a look. Tests should cover two things. First, opening an empty presentation returns null and writes no SVG. Second, for Visio single-page, PowerPoint single-slide and multi-slide exports, each result's GAESettings equals the gaeSettings value supplied.